When a building in my own village is being built, upgraded or removed, nothing on the building shows how long is left. Once the time is up there is no way to see or tap its completion either, except for removals, which should just complete by themselves. Separately, a newly built resource building seems to have produced for time before it existed. What we want: on the player's home village only, any work in progress shows its remaining time and then its finish, including after a reload. A new building's production should count from the moment it finishes being built.

Today `EntityBuilding` starts work in three places: upgrading to `UpgradeTarget`, upgrading to a given `targetUpgrade`, and the path that restarts work on the current template and raises `WorkStarted(null)`, which is probably the removal case. Each one sets the work start time, adds a busy locker, invalidates builder counts and raises the event, but nothing gives the building anything visible. `PopulateViewComponents` only adds the `BuildingViewComponent` and, for shuttle-providing buildings, the upgrade overlay. So work that is already running when the view is built, for example after loading, also has no indicator.

My plan is to keep a reference to an `UnderconstructionOverlay` on the building and create it through one helper. I call that helper from all three start paths and from `PopulateViewComponents`, which covers both fresh work and work loaded from the server. The helper creates the overlay only when `WorkInProgress` is set, no overlay exists yet, `World.Setup.IsUserHomeworld` is true and `WorldView.Current` is not null. That keeps it off other players' villages and out of runs that have no world view. The `!workOverlay` check uses Unity's null semantics, so a destroyed overlay counts as missing and the same building never gets two. Wiring this into the building itself seems better than having each caller or UI panel add the overlay, because the building already knows when work starts and when it is viewed.

In the finish path, right after `WorkInProgress` is set false, I destroy the overlay's game object if there is one. I do that before branching on built, upgraded or removed, so the overlay is cleaned up on every outcome. What the overlay shows once time is up, and how a removal finishes on its own, is up to the overlay class. I still need to check that part.

For production, when `BeingBuilt` completes I look up the entity's `ResourceHarvestEntity` and set its `lastHarvestTime` to the current server time. I do this before `Owner.OnOwnedBuildingFinishedBuild`, so anything that reacts to completion already sees the reset. I apply it only to new buildings, not upgrades, because an upgraded building was already producing. Whether the server computes harvests the same way still needs a look, since the client and server should agree.

Tests should cover these points. Buying or upgrading on the home village shows exactly one overlay, and it is gone once the work finishes. A reloaded village with work in progress gets its overlay through `PopulateViewComponents`. A visited village shows none. A rock removal with a short duration finishes by itself. A newly finished mine's `lastHarvestTime` equals the finish time, not the time it was placed.